The Letter component runs in edit mode, so its Start also runs in the editor. There a tile's value may not be set yet, and Start then throws a null reference exception. Tiles without a value should initialise quietly in the editor instead of flooding the console with errors.

Because Letter is marked ExecuteInEditMode, Start runs whenever a scene is opened in the editor. It records OldContainer and the sibling index. Then, if theJoker is false, it sets theJoker from value.Equals(GameManager.JOKERCHAR). Nothing has assigned value on a tile sitting in a scene or prefab, so it is probably null and the instance call on it throws. The class summary even says Start expects Value to be set, and that is not true in the editor. I could wrap the check in a null test or a guard on Application.isPlaying. The simpler fix is to turn the comparison around and call Equals on JOKERCHAR, which is never null. Equals with a null argument just returns false, so theJoker stays false.

I also fix the summary comment to say that Value may be unset in the editor. The ordering logic after this, where only a Laterchecked tile keeps its order, stays as it is. Other uses of value in Start or Update may need the same look. A test should open a Letter with no value in edit mode and check that there is no exception and theJoker is false. It should also check that a tile whose value is the joker character still gets theJoker set to true.